The event-recording helpers in our test classes name their handler methods with single letters: A, B, C and so on. In StartTests, for example, the handlers for OnFinishInitDB, OnStartMainMenu, InitByLocation, OnFinishInitMap, OnLoad and OnFinishLoad are A through F. When a handler misbehaves or shows up in a stack trace, nothing tells you which event it belongs to. I'd like each handler named after the event it records, so the tests read clearly and failures are easier to trace.

The nested recorder in StartTests has six handlers. Each one carries an ExEventHandler attribute naming an ApplicationEvents type and appends a string to the seen list. The attribute already ties the method to its event, so the method name adds nothing, and at the moment it is just a letter. Anyone reading a trace or scanning the class has to check each attribute to tell them apart. The same single-letter pattern is in IngameTutorialTests, MainSceneTests and QuestTest, so I'll rename those in the same pass to keep the convention consistent.

I'm naming each method after the event type with an "On" prefix where the event name lacks one: InitByLocation becomes OnInitByLocation, while OnLoad and OnFinishLoad keep their own names. The handler's name inside the recorder can shadow nothing relevant, since the parameter types are fully qualified through ApplicationEvents. Renaming the event classes or dropping the attribute in favour of naming conventions is out of scope. Dispatch is presumably driven by the attribute's type argument, not the method name, but I should confirm that the ExEventHandler registration doesn't reflect on method names before relying on it.

Behaviour must stay identical. The attribute arguments, the parameter types and the strings added to seen, including the LoadingScreen.IS_LOADING_NOW suffixes, do not change. No new test is needed. The existing assertions on the order and content of seen already pin this down, so they should pass unchanged after the rename.